Several public members of the storage and scan helpers have misspelled names, such as UpLoadMyRescourceImageFileBy and GetMyScanImgesPageBy. A few others across the utility code have the same problem: UploadImageAanTxtBy, NewlValue, and locals like scanFIle. These typos leak into every caller and into the tests, which makes the API harder to find and easy to mistype. The misspelled identifiers should be corrected so each name reads as ordinary English. Behaviour must not change, and every caller, including the tests, should use the corrected names.

In the test file, the upload and paging tests still call SpaceStorageHelper.Instance.UpLoadMyRescourceImageFileBy and scans.GetMyScanImgesPageBy. These names come straight from the helper classes. The "Rescource" and "Imges" spellings are typos and do not carry any meaning, so the fix is to rename the public methods and then bring every call site in line, rather than add correctly spelled wrappers next to the old names. Wrappers would leave two names for the same thing and keep the typo alive.

Because these are renames of public members, every caller has to change together or the build breaks. Among those callers are the image-upload branch in the utility that checks Extension.IMAGE and the doc comment on _continuationToken that mentions GetMyScanImgesPageBy. The same cleanup also covers AzureHelper's UploadImageAanTxtBy, the NewlValue property used in the property-changed test, and a few local names: scanFIle, LengthItem, and the update-named request and response for knowledge points. It also drops two unused entity locals where the REST result is thrown away. Other projects or XAML bindings may still refer to the old names, so I still need to search the whole solution for them.

None of this changes logic. The paging behaviour stays exactly as it is: page 1 resets the continuation token, later page indexes just advance from the last cursor, and the ".png"-to-".txt" Replace still swaps every occurrence. I am keeping those quirks as they are because this is purely a naming pass. The tests keep their existing expectations. The first page has 5 entries, page 2 holds only p6.png, page 3 is empty, and after a delete the count on page 1 becomes 4.

The existing tests already do the job. Their only change is the member names they call, so a passing run shows the renamed members behave the same as before. The tests also confirm that the upload path and the scan listing compile against the new names. I don't need any new assertions.